The test fixture that starts the lab server sets up its own temporary user-data folder by hand. It redirects XDG_CONFIG_HOME there and then restores the variable and deletes the folder in its one-time teardown. Other fixtures need exactly the same isolated data folder. That setup and cleanup should live in one shared place so every fixture behaves the same, instead of each one repeating the steps.

Right now the one-time setup reads XDG_CONFIG_HOME into sXdg and creates a random folder under the temp path. It points XDG_CONFIG_HOME at that folder because under Mono the local database follows that variable. The teardown puts the old value back and deletes both sDatos & "\Midetec" and sDatos. The first path is there because FolderAlroza joins with a backslash, which on Linux is an ordinary character unless MONO_IOMAP maps it. That quirk is easy to miss if the steps are copied into another fixture, so I am moving them into the shared Pruebas module, which already holds helpers such as EnDominio.

The new function has to hand back two values, the folder and the previous variable value. I return the folder and pass sXdg ByRef, matching how EnDominio returns its AppDomain, rather than adding a small structure. Restore order stays the same: the variable is reset first, then the folders are deleted, each only if it exists. This fixture keeps its own sDatos and sXdg fields. Any other fixture that builds this folder inline probably should switch to the helpers too; that still needs a look. The existing tests should still find the database in the temporary folder, and after teardown XDG_CONFIG_HOME should hold its old value with neither folder left behind.